In the new-player guide mask, OpShow and OpenUI each store the freshly opened UINewPlayerMask in a local variable used exactly once. The pattern is noisy and adds nothing. Tidy both so the follow-up guide step reads simply, with behaviour unchanged.

OpShow opens a new UINewPlayerMask through WindowManager.GetInstance().Open<UINewPlayerMask>(), keeps it in a local named uINewPlayerMask, and on the next line calls ShowJIanZhuGuide on it. OpenUI does the same and then calls GuideClickLuDeng. The comment in OpShow explains why a new mask is opened: CloseWin has already closed this one. The local exists only to make that single call, so I'll call the guide method directly on the result of Open. That keeps the order the same, opening first and then invoking the step, and keeps that comment in place.

Removing the local removes the only named place where a null check could have gone. But neither method checks for null now, so behaviour under a null return from Open is identical: it fails at the same call in either form. I'm not adding a check, because that would change behaviour beyond tidying. Nothing outside these two methods depends on the locals. Any check should confirm that each guide step still opens the mask and starts the right highlight.